When a rating point goes through SI units and back, some speeds come back with floating-point noise. 123 rpm, for example, reads 123.00000000000001. A reopened project then no longer shows exactly the rating speed the user entered. The taken-over rating point should match the entered values exactly.

TakeInputSelection builds the configuration's RatingPoint from InputSelection. Speed comes straight from Speed.ValueInUnit. Power is Power.ValueInUnit divided by the key of the first cylinder entry. Those ValueInUnit numbers probably come back from an SI-stored quantity: rpm is kept as a fraction of revolutions per second, and converting back is not exact for every value. The configuration therefore carries values like 123.00000000000001, and a saved and reopened project does not compare equal to what was typed.

The simplest fix is to round both Speed and Power to 6 decimals as the point is taken over, with a comment saying why. Fixing the unit conversion itself would reach much further. Six decimals is well beyond any meaningful input precision and still removes the noise. I round power after the per-cylinder division, so the stored per-cylinder value is the clean one. The save-and-reopen test should switch from 120 to 124 rpm, a speed that does not survive the conversion exactly. It should then assert that Speed is exactly 124 and Power exactly 1400 after reopening.